When an import into the grid fails partway, the rollback throws away every unsaved change in the table, including edits the user made by hand in the grid before starting the import. A failed import should undo only the rows that this import added and leave the user's other pending edits in place, so that no manual work is lost.

Right now importEvent adds each new DataRow to ds.Tables[rangName] one at a time. On failure it calls RollBack(rows), which runs RejectChanges on the whole table and then shows the failure message with the row number. RejectChanges reverts every pending change in the table, not only the rows from this import. My fix is to keep a field-level ArrayList of the rows this import adds. I clear it when importEvent starts, add each row just after Rows.Add, and in RollBack remove only those rows. Then I clear the list again. Calling RejectChanges on each row would also drop an Added row, but Rows.Remove says more plainly what I mean.

I only remove a row whose RowState is still Added. If the save already ran for some rows, they are no longer pending, and removing them would create deletions that were never asked for. A row that has been detached some other way also falls outside that check. The failure message stays as it is. A test should make a manual edit in the grid, then run an import that fails partway. It should check that the edit survives, that the rows added before the failure are gone, and that rows already in the table are untouched.